The petty sales screen's demo limit has no test. The demo edition keeps at most 30 petty sales. Once that many are stored, pressing Save should show the usual "buy full version" notice and store nothing. Only the package sale screen's notice is covered today. I want the petty sales behaviour pinned down too, so a regression that quietly saves extra sales, or stops showing the notice, gets caught. The notice text should live in one place in the sales tests.

The package sale test already checks that pressing btnSave on frmPackageSale produces exactly one message: the demo notice, with its full text written inline. A petty sales test needs the same sentence. Rather than copy the literal, I'll hoist it into a class-level constant and have both assertions use it, so a wording change only has to be made once.

For petty sales, the database has to hold 30 counter sales before the form is opened. Whatever the shared database already contains counts toward that, so I start from the current row count of CounterSaleMasterViewAll. Then I add blank CounterSaleMasterInfo rows dated Day until there are 30, keeping their ids. If earlier data already holds 30 or more, the loop adds nothing, which is fine. I then open frmPettySales, fill one line with a fresh product via FillLine, and assert that Save yields only the demo notice. The seeded rows have to come out even if that assertion fails, so their deletion goes in a finally block. Otherwise the table stays full and breaks every later sales test. After cleanup I check that CounterSaleRegisterFill for Day has no row whose narration equals the product code. That pins down "nothing was stored", assuming the form probably writes the product code into the narration, which still needs a look. Finally I delete the product and assert the delete succeeds, which would likely fail if a sale still referenced it.